After a business model is cleared, the handle it was previously bound to keeps sending property change notifications to it. The stale handle keeps refreshing the model's fields and keeps the model alive. Clearing should fully detach the model from its old handle.

When the handle resolves, the getter calls UpdateFieldsFromHandle and subscribes OnHandlePropertyChanged to the handle's PropertyChanged. Clear sets _entity and _handle to null and sets _refreshHandle to true, but it never removes that subscription. The comment next to the subscription admits this. So the old handle still holds a delegate to this model. Any later change on that handle rewrites the model's fields from a handle it no longer represents, and it probably keeps the model from being collected. Once the handle re-resolves, a second handle is also feeding the same model.

The simplest fix is for Clear to unsubscribe, guarded by a null check, before it drops the reference. Switching to weak events would be heavier than this one bug needs. Clear can run when no handle was ever resolved, which is why the null check is required. The comment also has to be updated. A test should resolve the handle, call Clear, then raise PropertyChanged on the old handle and assert that the model's fields stay unchanged. It should also check that clearing a model with no resolved handle does not throw.